The coordinate accessors in the dataflow metadata classes store the result of ModelBindingManager.getGlobalOption() in a variable typed as ModelBindingManager, but they then call isIgnoreCoordinate() on it. The declared type should match what the call returns, so these files compile and the ignore-coordinate option keeps working.

In getCoordinates and setCoordinates the local globalOption is declared as a ModelBindingManager. The methods null-check it and call isIgnoreCoordinate(). When that flag is on, the getter returns null even if coordinates were stored earlier, and the setter drops the new value so the old one stays. That flag is an option setting, and getGlobalOption() is probably meant to hand back an Option, not the manager. So the declaration is the wrong type, and the isIgnoreCoordinate() call does not line up with it.

I only fix the declared type and leave the null check and the branch logic as they are. A cast, or going through the manager instance, would hide the mismatch. A sibling class has the same pair of accessors, so it gets the same fix, and the sqlenv analyzer needs type-usage cleanups beside it. A test should pin down both sides. With ignore-coordinate on, the getter returns null and the setter leaves the stored value alone. With it off, or with no global option at all, coordinates round-trip.